The coroutine that re-arms enemy firing after a random wait is called damageIntakeDelay. It has nothing to do with taking damage, so the name misleads anyone reading the shooting code. Give it a name that says it paces shots, and do the same in every enemy script that has it.

In EnemyScript, Update fires only while fire is true. It then starts damageIntakeDelay, which picks Cooldown1 with Random.Range(0.5f, 2f), waits that long, and sets fire back on. So the coroutine is the pause between bullets. Its name suggests it limits incoming damage, and the comments in the file already have to explain it. The same coroutine, with the same name, is in EnemySentry, RobotBossHead and BossSoldier, each with its own range. I'll rename it FireDelay everywhere rather than just adding a clarifying comment. The comments already say what it does, and the name is what people search for.

Unity starts it with StartCoroutine(damageIntakeDelay()), a direct call and not a string, so the compiler will catch any caller I miss. I should still grep for the string form of StartCoroutine or StopCoroutine using the old name, because those would fail silently. I also need to update the comments that mention the old name. Behaviour must not change: the random ranges, Cooldown1, and the one-shot-per-interval gating stay as they are. A test can check that fire turns off after a shot and comes back within the range for that script.